In the many-character event story selection scene, the local variables holding the character info textures are named `text` and `text2`. That suggests text labels rather than textures, and it makes the code harder to read. They need names that say what they hold, with behavior unchanged. Sibling scenes and DAOs with similar vague names like `json2`, `tmp` and `list1` want the same cleanup.

Right now the setup code in EventStorySelectionManyCharaWebScene gets the `UITexture` from `Text` into a local called `text`. It assigns `dto.CharaInfoFile1.GetTexture()` and sets alpha to 1.0f. It then does the same for `Text2` into `text2` with `CharaInfoFile2`. The neighbouring locals already read well, such as `charaNameBeltTexture` for `CharaInfoFile3`. The `text` names are the odd ones out, and they hint at a text widget. I'll rename them to `infoTexture1` and `infoTexture2` so they match the `CharaInfoFile1`/`CharaInfoFile2` sources.

I'm leaving the `Text` and `Text2` members alone. Renaming those would probably touch scene or prefab bindings, so the change stays limited to locals. That keeps it purely lexical: same calls, same order, same alpha values. The same rename goes into EventStorySelectionCharaScene, and the vague names in SequelEventDownloadListDao, StoryManager, StorySeekController and JudgeForecastDao get descriptive ones too. No behavior changes, so a compile plus a check that both info textures still show is enough.